There is no test today showing that the game screen starts story events only when their start terms hold, or that a scripted wait defers the rest of an event until enough game time has passed. We need a regression test in the events test class. It should show that the opening event fires on the first frame of a new game, that its delayed talk appears only after the clock has advanced, and that the month-5 gift fires only once the month turns and pays out 100,000.

The existing event test covers a single talk through to its end, checking that "supplier leaves" shows and that event 3 is marked done. Nothing covers event scheduling. I want to pin three things. A fresh game runs event 0 on its first frame. The wait in the opening script leaves exactly one entry in apdat.delayEvents_. That delayed part runs only after frmGame_.game_sec has moved on by at least 60.

The tricky part is driving the game through talks without hard-coding how many screens there are. I'll use a local helper around GameRun.RunUntil. Whenever the top form is a SubForm, it presses select (KeyClick(1 << 20)), but only every fifth frame, so each page gets time to draw. It stops when a predicate holds. The first target is a frame string starting with "Later that day". I give it a generous 3000 frames, because the clock has to run through the wait. At that point the delay queue should be empty, and event 2 must not have fired yet, since the month is still 4. SubForm lives in the form namespace, so the test needs that import.

For the gift, I record SAVEL_MONEY first and then set SAVEI_MONTH directly. I'm assuming the index counts from zero, so the value 4 means month 5; that still needs a check against how the month is stored. Then I run until CheckAlreadyEvent(2) holds and assert that money has grown by at least 100,000. I use at least rather than exactly because other income may land while the frames run. The shared counter n carries over between the two calls, which does no harm.